Quests of the "don't eat X" or "don't use X" kind with a "within N moves" condition are marked as completed after the very first move, even though the player still has moves left in which they could fail. They should stay open until the required number of moves has been played, so that the quest tips and star rewards reflect real progress.

In GameQuestCheck, both the notEat and notUse branches set m_state to -1 when the forbidden thing happens. On any finishMove event they set m_state to 1 with no further check. So a withInStep quest with an m_conditionValue of 10 is marked done after one move. The fix is to add a guard to that finishMove branch so success is only granted once m_conditionValue <= GameLogic.Singleton.m_currentStep. I apply the same guard to both branches. Failure keeps firing at once, since a violation is final whatever the move count.

I'm assuming m_currentStep has already been incremented by the time finishMove fires. If it hasn't, the quest would complete one move late, so that ordering is worth checking. For the test I play stage 2 with quest group 1 replaced by a notEat and a notUse quest, each with a 10-move limit. After one plain move the screen should still show both questTip1 and questTip2 as the unearned <Quest_Star>.